The OAuth login flow is unreliable. Cookies set by the login page are dropped before the password is posted, so the server can reject the submit. A failed or unreadable token exchange also comes back as a silent null, not a clear error. Both should work or fail loudly.

In the login sequence, after DoGetLoginRequest and its ValidateResponseIsOk, the code calls UpdateContext with authResponse instead of loginResponse. The comment above it even admits that cookies from the login page never reach the password post. DoPostLoginRequest therefore runs with stale state. The fix is to feed loginResponse into UpdateContext and rewrite the comment to match. I could instead merge both responses into the context. But the earlier auth step presumably already updated the context, though that is worth confirming, so passing loginResponse alone is the right swap.

Further down, DoPostTokenRequest's result is returned as oAuthTokenResponse.Data without any check. A non-OK status or a body that fails to deserialize yields null for callers. I'll apply ValidateResponseIsOk as with the other steps and throw a RestClientException with "Token response could not be read" when Data is null. Tests should pin down that login-page cookies appear on the submit request, that an error status from the token call throws, and that a null Data throws that message.